The curve mesh exporter writes lengths and path coordinates in the machine's local number format. On a device whose decimal mark is a comma, 0.5 comes out as "0,5", and the generated Lua config breaks or reads wrong. Exported numbers should always use a dot decimal mark, whatever the culture.

CurveMeshExporter builds each entry by concatenating floats straight into strings. That covers the summed `length` and each `x`, `y`, `z` in `GetObjectPathString`. Concatenation calls the float's default `ToString`, which follows the current culture. Under something like de-DE the decimals come out with commas, and those commas collide with the field separators in the Lua table text. I will format every float with `CultureInfo.InvariantCulture`, which needs the `System.Globalization` import. `position` is left alone because it is probably an integer and has no decimal mark. Switching the thread culture around the export would also work, but it is heavier and easy to get wrong. Formatting each value explicitly keeps the fix local.

The sibling `CurveDrawLineExporter` builds its `Vector3(...)` strings the same way and needs the same fix. The emoji table parsing has the reverse problem with `float.Parse`, so it should use the invariant culture too. A test should set the current culture to de-DE, export a path containing 0.5, restore the culture, and check that the file holds the exact line `length=0.5` and `x=0.5`.